The core libraries and presentation types have been renamed from the Torlafen prefix to Alfa. This includes the namespaces, the presentation object and graphics classes, the color translator, the reference and GUID helpers, the control type, and the presentation manager accessor interface. The word-cloud model factory, and the other model factories that build on these types, still refer to the old names, so they no longer build against the renamed libraries. They should use the new names with no change in behaviour. The payload sent to the browser must stay exactly the same.

WordsCloudModelFactory derives from TorlafenPresObjectModelFactory and pulls almost everything it touches from the TorlafenCore namespace. That covers the business graphics object it casts to, the presentation object field, the control passed to Create, the legend item type enum used to pick arc-image items, the color translator used for word colors, background and border, the export helper that cleans the title into a file name, and the GUID helper that makes the count-message markers. Its constructor also takes PrideRen.Infrastructure.ITorlafenPresentationManagerAccessor, and it checks links with QuanoLix.TorlafenReference.IsNullOrEmpty. Once the underlying libraries carry the Alfa names, none of these references resolve.

The cause is a product-wide rename, not a defect in this class. So I want to change the type and namespace identifiers only. The logic stays as it is: the scaling of legend arc widths by the smaller of width and height over 1000, the null and type checks in Create with their InvalidOperationException messages, the no-data fallback, the restoring of the original size, and the construction of svgOptions. I could add type aliases or a using alias that maps the old names onto the new ones, and that would shrink the edit. But it leaves two spellings for the same types across the code, which every later reader has to decode. The rename is already going through sibling factories such as PortfolioGraphicsModelFactory, ContentAreaModelFactory and ValueControlModelFactory, so a straight rename keeps this file consistent with them.

One thing must not be swept up: the dictionary key "torlafenRef" that is added to each word object when the word has a link. It is a wire-format name the client script reads to tell which words can be drilled into. Renaming it would quietly break drill-down in the browser unless the client changed with it. So I leave that string literal alone and rename only the C# identifiers around it. I'll search for other string literals in this file that contain the old prefix, and treat them the same way: they are data, not type names. The "Tr.Translate" message template and its markers are untouched apart from the GUID helper's name.

The fully qualified uses need care. In several places the code writes TorlafenCore.TorlafenColorTranslator.ToHtml in full, and once QuanoLix.TorlafenReference. These become AlfaCore.AlfaColorTranslator and QuanoLix.AlfaReference, with both the namespace and the type name updated. If I missed the inner type name, the build would still fail. The using directive switches from TorlafenCore to AlfaCore. The DI registration that supplies IAlfaPresentationManagerAccessor probably lives elsewhere and needs a look to be sure it is renamed too.

Beyond this file, every subclass of the old base factory, every consumer of the accessor interface and control type, and the MibeNor response model namespaces (TorlafenControlModels becomes AlfaControlModels) have to move in step. Otherwise the solution will not compile. Whatever I don't reach here, I'll find by building and searching for the old prefix across the repository. Then I'll check each remaining hit to decide whether it is an identifier to rename or a serialized key to keep.

For tests, the main thing is that the output does not change. A test that builds a word-cloud model with one linked word and one unlinked word should assert two things: the linked word carries the "torlafenRef" key with the reference string, and the unlinked word does not. It should also check that color, bgColor and borderColor come out as the same HTML color strings as before. And it should check that a non-business-graphics presentation object still throws InvalidOperationException with "Incorrect type of Presentation object."